Paging settings stored in the saved configuration are ignored when it is loaded. A user who turns paging on or picks a page size finds the setting lost after reload. Loading should restore the paging on/off flag and the page count, falling back to a sensible default size.

The configuration loader reads a dictionary, tmpDic, and pulls each known key into a field. It handles AutoSyncProComment, AutoSync and others with bool.TryParse, but it never reads UsePage or PageNum. Those fields therefore keep whatever values they start with, and a saved paging choice never comes back. I follow the pattern already in use: check ContainsKey, then TryParse into the field, trimming first as the AutoSync branch does so that stray whitespace does not break the parse.

PageNum needs extra care. A failed int.TryParse writes 0 into its out argument, and a page size of 0 would probably break paging. So when the key is present but does not parse, I set PageNum to 30. When the key is missing, PageNum is left as it is. A failed bool parse sets UsePage to false, which is an acceptable fallback. Tests should cover a valid number, garbage text (expect 30), a missing key (unchanged), and "true" with surrounding spaces.